The results-selection page (jobs 2 to 6) needs tests: the field tree it builds, which fields start checked and locked, and how selection files are restored, saved and loaded. The scenario runner cannot support this today. If a scenario's child process hangs, for example on a dialog nobody answers, the test run waits forever. It can also stall when the child writes a lot to its error stream. Scenarios also need a way to answer the file dialogs and message boxes the program opens. They need a readable text form of the tree's check state and enabled state, so tests can assert on it.

The scenario runner starts the test executable as a child process. It reads standard output to the end, then standard error to the end, then calls WaitForExit with no limit. Reading the two streams one after the other can deadlock: if the child fills the error pipe while I block on output, neither side moves. The unlimited wait also means a scenario stuck on a modal dialog never returns. I will start both reads with ReadToEndAsync and wait at most 120000 ms. On timeout I kill the child and throw a TimeoutException naming the scenario. Otherwise I keep the existing exit-code check and use the Result of both reads.

The selection scenarios click through steps that open a file dialog, and sometimes a message box, one after another. Blocking calls cannot answer them, so Answer starts a WinForms Timer at a 500 ms interval. It records how many forms were open at the start. On each tick, if a newer form is on top that it has not answered yet, it does two things. First, it fills every DropDown-style ComboBox in that form with the next file name; it finds them by walking the control tree recursively. Then it clicks the form's AcceptButton. A null entry stands for a message box. The timer stops after the last name. This relies on the program's dialogs being forms listed in Application.OpenForms and having an AcceptButton that is a Button. That is probably true, but I need to check it against the dialogs the program actually uses.

Dump writes each RadTreeNode as text|CheckState|Enabled, indented two spaces per level after a newline. Tests can then assert on fragments such as a group followed by its fields. Those tests share bralerio.ini and the Selection folder, so test parallelization has to be turned off at assembly level.